During the tutorial's troop-training step, the 100-gold cost in the troop's requirement [3, 0, 100] is not read as a resource. Requirement type codes should match the game's reward codes: item 0, resource 3, building level 7. The guided training should then charge its gold correctly.

Today Requirement.REQUIRE_TYPE numbers RESOURCE as 0, BUILDING as 1 and PROP as 2. The table data uses the REWARD_TYPE codes instead: an item is 0, a resource 3 and a building level 7. So a requirement such as [3, 0, 100] falls outside RESOURCE. ResType also hard-codes RT_RESEARCH as 3, which collides with the resource code. I'll renumber REQUIRE_TYPE to match REWARD_TYPE, so PROP is 0, RESOURCE 3 and BUILDING 7, and let RT_RESEARCH take its value from REWARD_TYPE.RESEARCH_LEVEL. Renumbering the enum is simpler than translating codes at every place that reads a requirement. Other code that relies on the old numbers still needs a check.

The forge test names its require items by type, so the iron sword's item requirement key moves from [2][601] to [0][601]. I'll add a test that drives the tutorial. It opens TrainTroops and clicks train_btn, then checks that no troop_train request goes out and that the city's first resource falls from 10000 to 9900.